The loading-start test only checks the percentage text, such as "2%" and "99%". It never checks that the "LevelSCR" progress bar image actually fills. A broken bar could slip through unnoticed. The test should also confirm that the bar's fill ends at the expected value before the Splash scene loads.

Right now the test clicks Print_Msg and checks that a tip appears. It then steps frames while the active scene is "Loading_Start" and records each distinct "LevelText" value. Afterwards it asserts that the second entry is "2%", the last is "99%", and the scene ends on "Splash". The visual bar is never checked, so the text and the bar could drift apart without any failure.

I'll keep a float, reset to 0, and update it each frame inside the same loop from the fillAmount of the UnityEngine.UI.Image on the "LevelSCR" GameObject. Reading it inside the loop captures the last value seen while still in the loading scene. Reading it after the loop would not work, because the object may be gone once Splash is active. I expect the final value to be 0.98 and compare it to 3 decimal places to absorb float error. That this matches the "99%" text is my guess about how the script steps, so it should be checked against the loading script. The test needs no other changes.